This base fragment no longer builds against the APIs it calls. Several calls use argument names that the target methods do not declare, as with the fade, alert, app bar listener, transaction reordering, margins and selector visibility calls. The drawer check names a page mode value that the enum does not have, and the scroll-start notification passes an argument the view model method does not accept. I want the file to compile again with the same behaviour: the same drawer modes, fades, alert texts and transaction setup. Until it builds, nothing in the Droid app can be run or tested.

Right now the fragment base uses the wrong names in many call sites. The floating menu switch fades both menus with `alpha:` and `durationMs:`. The flexible controller setup calls `parent:` on the app bar listener and `allowReordering:` on the transaction. The debug alerts pass `title:`. The header helper builds `Margins(all: 0)`, and the page-selected path calls `SetSelectorsVisibility(visible: ...)`. Each of these named arguments has to match a parameter name exactly, or the call does not compile. The view extension's `FadeTo` overloads take `alphaTo` and `durationMS`, so `alpha:`/`durationMs:` cannot match if those overloads are the ones that bind. I still need to confirm whether `FloatingMenu` has its own `FadeTo`.

The simplest fix for these is to drop the names and pass positionally. The values and their order already match the intent: alpha 0 over 10 ms, `this` as the parent, `true` for reordering, 0 for the margins and `false` for visibility. For `ShowAlert` the message argument is named and the label matters to a reader, so I rename `title:` to `caption:`, which is the parameter the dialog helper uses. That keeps the message and caption texts unchanged.

The drawer guard compares `Mode` against `PageMode.Default`. The enum's standard value is `Normal`; the scrolled-to-end handler elsewhere is moving from `Standard` to `Normal` for the same reason. So `hasDrawer` should be true for `Normal` and `FlexibleController`, as before. The existing null check on `_mainMenu`, which keeps repeat calls from subscribing twice, stays as it is.

`OnGlobalScrollStarted` forwards `direction` to `BaseViewModel.OnAssociatedPageScrollStarted`. That method probably takes no parameters now, so I call it without one. The fragment still uses `direction` locally to decide whether to notify `FloatingCommentComposer` of a downward scroll, so the direction check stays in the fragment. I should check that no view model override relied on receiving the direction.

There are edge cases in going positional. `Margins(0)` has to resolve to a constructor that zeroes all sides, not one that sets only a single edge, so I need to check which single-argument constructor binds. `FadeTo(0, 10)` passes int literals, and a new `FadeTo(alphaTo, durationMS, completion)` overload is being added to the view extensions. I have to make sure the two-argument call still picks the plain fade without a delay or callback, and is neither ambiguous nor bound to something with a different default. The same goes for the `PageTopBackgroundImage.FadeTo(1F, 250, 500)` call in the sibling partial, where the third positional value must still be the delay. Other partials of this class are also being updated for `ShowAlert`-style and enum renames, so the whole class has to build together.

For verification, the first bar is a clean build of the Droid project. Behaviourally, a page in `Normal` mode and one in `FlexibleController` mode should both get the drawer menu, and a repeat call should not subscribe twice. Other modes should get no drawer. Switching pager pages with nested floating menus should fade the current menus out almost instantly. A flexible page with a missing header or pager in dev debug should show the alert with the same caption text. A downward scroll should still reach the comment composer.